The integration tests each carry their own copy of the same plumbing. Creating an operator user from a multipart form, checking the status and reporting the body on failure, is hand-written in the Jotform tests, in the users tests and in the push notification tests. Polling with a deadline until a background job's result shows up is also written out inline. The copies drift and make each test harder to read. Each test should state only what it checks, and the shared steps should behave the same everywhere.

In the Jotform tests, a private `UserAsync` builds a `MultipartFormDataContent` by hand. It uses a name of "jf" plus ten characters of a new id, the password Secret123 and the Operator role. It posts the form to the users create endpoint and asserts success. Other test classes repeat almost the same code with small differences: the users tests take the role name and a string operator id, and the push tests do their own device login afterwards. The test that triggers "sync-jotform-forms" also has its own loop. It lists forms until the new form id appears, asserts against a 60-second deadline and waits 500 ms between tries.

I'm moving user creation onto the fixture as `app.CreateUserAsync(admin, name, operatorId, role)`, which takes a `Guid?` operator. The Jotform test then calls it with `Unique("jf")` and drops its private helper. The fixture version also returns the new user's id, which the users tests need; here the id is simply ignored. I'm keeping it on the fixture rather than making each class's helper a little better, because the fixture already owns login and database access.

The polling loop becomes a shared `WaitAsync` taking a predicate. That helper probably lives in the statically imported `HttpExtensions`. I still need to check that its timeout is comparable to 60 seconds and that it fails with a readable message, so a slow job doesn't turn into a silent hang. `NewId` stays, since form and submission ids still use it. No behaviour under test changes. The existing assertions are what must still pass: the user is created, and the synced form shows up in the list.